The DALFactory reflection helpers carry needless noise. Several methods store a looked-up Type in a temporary local only to return it on the next line. Others call ToString() on a Type's Name, which is already a string. The code should be tidied so these helpers read plainly, with identical behaviour for every caller.

GetTypeVector90Method1 and GetTypeVector90Method2 each load the assembly from path, resolve "MethodFields1" or "MethodFields2" through assm.GetType, put the result in a local named type, and return it. GetGenericType<T> does the same against pathData, builds the name from Activator.CreateInstance<T>().GetType().Name.ToString(), and wraps the instance creation in extra parentheses. CreateGenericData<T> also applies ToString() to Name. Name is already a string, so ToString() returns the same value, and the temporaries add nothing. Analyzers probably flag both.

I'll return the GetType result directly and drop the redundant ToString() calls and parentheses. Because Name is never null, removing ToString() changes nothing. The string.IsNullOrWhiteSpace guard in CreateGenericData stays as it is. The Assembly.Load calls and the way the names are built stay too, so lookups that fail still return null as before. Nothing else in the file needs to change. Existing tests that resolve these types should pass without edits, and a quick check that GetGenericType<T> still resolves a known data type would confirm it.